The wrappers around Excel interop objects have several accessor names for the same thing. Getting the underlying worksheet goes through GetWorksheet, ToWorksheet or ho() depending on the file, and ranges use ToRange. Callers should use one consistent, readable way to get the native Excel worksheet and range, so the code is easier to follow.

In TableurXL, ResolveRanges and the shape lookup both cast an IMyWorksheet to ExcelWorksheetWrapper and call GetWorksheet() to reach the interop sheet. Other files do the same thing through ToWorksheet() or the unclear ho(). The range wrapper uses ToRange(). I am settling the worksheet side on GetExcelWorksheet, which says it returns the Excel worksheet and not our own abstraction, and I am using GetRange on the range side. Keeping thin aliases for the old names would be a softer option, but it would keep the confusion alive, so I am renaming every call site instead.

The casts stay as they are, so a sheet that is not an ExcelWorksheetWrapper still throws InvalidCastException. The null check on the sheet before FindShapeInSheet also stays. Wherever the type name Range is ambiguous, the file needs a Range alias. I still need to check the wrapper classes themselves and any remaining callers of the old names across the project. A test should confirm that ResolveRanges and the shape lookup still resolve against the same underlying worksheet.